The test helpers that register a blank sound clip and look up the SoundManager channel playing it exist only in the race test base, with a second copy in the sound tests. Other tests hand-roll the same code. Every test should share one version, and tests should be able to assert exactly how many channels play a clip.

Right now RaceWorld has a Clip helper that registers a named blank AudioClip with a default length of 1. It also has a Playing helper that returns the first SoundManager AudioSource playing the clip, or null. SoundTests keeps its own private Clip (fixed length 2) and a Playing that returns a List. SceneryTests and RaceTests register clips by hand and use Assert.Contains. Because the RaceWorld version returns only one match, a sound that plays twice by mistake still passes Assert.NotNull. I'll move both helpers up into World so that every test class gets them. I'll keep the optional length parameter and use the List form of Playing, because it can detect duplicate channels.

With that in place, I remove the copies in RaceWorld and SoundTests. SoundTests then passes 2 explicitly so its clip lengths stay the same. The hand-rolled tests become calls to Clip and Assert.Single(Playing(...)). In VehicleTests, the landing check that chose between two impact clips with ?? becomes a Concat of both lists followed by Single. That pins down that exactly one impact channel is playing, and it needs System.Linq. The tests should assert single playback, so that a sound firing twice now fails.